The certificate pages pick out an environment's certificates by matching each certificate's issuer name against that environment's issuing CAs. Nothing checks that the bundled certificate lists actually line up this way. If they don't, a page quietly hides certificates. The existing CA list test should also confirm that every intermediate, TSA and other verification certificate is recognised as issued by its environment's CAs.

The existing test only asserts that each bundled list is non-empty and that the production roots and intermediates include a 2022 certificate. The pages, though, call X509Utils.FilterForDORTELORCerts with a collection and a list of issuers and keep the matches by issuer name. A mislabelled or misplaced certificate would simply disappear from a view without failing anything. I want a check that, for each pairing the pages rely on, filtering the whole list against its issuers returns every certificate. Prod intermediates go against prod roots, test against test, and dev intermediates against dev roots. TSA server, TSA verification and other verification certificates go against the intermediates of their environment, prod or test.

Comparing counts is enough, because the filter can only drop certificates. Any mismatch shows up as a smaller count. A small local function keeps the five pairings readable. It wraps the list in an X509Certificate2Collection because that is what the filter takes, and the local function's parameters need System.Collections.Generic for the List type. Other files are changing alongside this, including how the main window keeps its first view, and those still need a look.